The Kadic Echoes catalogue sequence no longer builds against the shared code it depends on. The callers around it have moved to generic entry points: the social sequence ending, the end-of-sequence hook on the player side, the start-of-talk call that now takes an explicit base animation pause, the camera preparation and button-lister population signatures, and word lookups by string key. The Echoes sequence still uses the old Echoes-specific calls. It should compile again and behave as before: opening from the social camera, listing the right files, playing the cutscene, and closing cleanly.

Today the Echoes sequence reaches into several spots that were written just for it. When it starts from the social camera it calls SocialSequence.instance.OnEndingByEchoes(). On close it calls RealPlayer.OnEchoesSequenceEnd(). It looks up the "catalogue" and "investigate" labels through nameof(words.…). It also relies on implicit defaults for PrepareCam(), for buttonLister_files.Populate(…, DoShow) and for RealPlayer.instance.OnStartDynamicTalk_OrCutscene(wasOnChair, wasInPupitre). The shared APIs around it are being generalized. A sibling sequence already passes PrepareCam(true, true, true, true) and a named base-animation-pause argument to RealPlayerParametersV2.instance.OnStartDynamicTalk_OrCutscene. It also reads paragraph counts through GetTotalParagraphes() where it used to read a field. So I take the Echoes file to be one of the call sites left behind.

I'd rather point this file at the generic calls than add Echoes-specific overloads back into the shared classes. The ending of the social sequence becomes SocialSequence.instance.EndThis(). The close hook becomes RealPlayerParametersV2.OnSequenceEnd(). Word lookups use plain string keys, "catalogue" and "investigate", so nothing hangs on the words enum. Each call spells out its arguments explicitly. Populate gets null for its extra parameter. OnStartDynamicTalk_OrCutscene gets BaseAnimPauses.none, since the Echoes cutscene has no base-pose pause the way the diary one does. PrepareCam gets true, false, false, false. I still need to check that these flags match what the old parameterless call did, so the camera setup doesn't quietly change. I also need to check that EndThis does everything OnEndingByEchoes did for the social camera handoff, since startFromSocialCam depends on it.

Both branches of the file list have to get the same extra argument. One branch is the storyChapter filter on currentActivity.storyFileSet, the other the echoType filter. I'll leave the filtering itself alone. The talk-start call still goes through RealPlayer.instance here, while the other sequence uses RealPlayerParametersV2.instance. That difference probably deserves a look, but it isn't needed to get this building. The message keys must match the existing localisation entries exactly, or the title and button text come up empty.

A test should open the catalogue both from the social camera and directly, and confirm that the social sequence ends only in the first case. It should check that the story-chapter profile lists only its own file set while other profiles filter by echo type. The subject, title and action button text should resolve. Closing should clear loadedFile and currentActivity and fire the sequence-end hook exactly once.